Starting a column reorder with a quick horizontal drag sometimes drags the wrong column. If the pointer has already reached a neighbouring header when the reorder begins, that neighbour moves instead of the header the user pressed. The column that was pressed should always be the one dragged.

When the state is ColumnSelection, the horizontal travel from oldState.ColumnTracking.MouseDown reaches SystemInformation.DragSize.Width, and reordering is not disabled, the mouse-move handler starts a reorder. It takes the header to drag from hitTestInfo.ColumnHeader, which is the header under the cursor at that moment. On a slow drag that is still the pressed header. A fast move can cross into the next header before the threshold is checked, so the reorder picks up the wrong one. The header pressed on mouse-down is already recorded in oldState.ColumnTracking.ColumnHeader, and that is the one to use.

I still want the hit test to act as a gate. If the cursor is not over any header, header stays null and no reorder starts, the same as today. Only which header gets dragged changes. The ClientRectangleInner check still tests the cursor location, and the layout lookup then runs against the pressed header. A test should press one header, make a single fast horizontal move that lands over its neighbour, and check that the pressed column is the one reordered.